When the elevated ServerRestart.exe helper is launched and the user declines the UAC elevation prompt, the application crashes with an unhandled exception. Declining elevation should end the application quietly instead of surfacing a crash.

Right now the code builds the path to ServerRestart.exe under driverPath and starts it through Process.Start with UseShellExecute set to true and the "runas" verb, so Windows shows a UAC prompt. If the user cancels that prompt, Process.Start throws System.ComponentModel.Win32Exception. Nothing here catches it, so the app goes down with an unhandled exception, and processCp.WaitForExit() is never reached.

I'll declare processCp as null first, wrap only the Process.Start call in a try, and catch Win32Exception specifically, calling System.Environment.Exit(0) there. Exiting in the catch keeps the following WaitForExit from running on a null reference. I'm narrowing the catch to Win32Exception so other failures still show up. One thing to keep in mind: this exception type also covers a missing executable, which would now exit silently too. A manual test should pin down that cancelling UAC exits with code 0 and that accepting UAC still blocks on the helper as it does today.